In English, the message for a product that is already in the user's shopping cart reads "This Product Has Been Registed". It contains a typo and reads like the success message for adding a product. English users cannot tell a duplicate from a successful add. The English text should clearly say the product is already in the cart.

ThisProductExisted returns the Persian text when Utility.SecondLanguage() is false and "This Product Has Been Registed" otherwise. Its own doc comment warns that this English text matches InsertedProductSuccessful, so a duplicate cart item and a successful insert look the same. The Persian string already says the item was previously registered in your shopping cart. Only the English side is weak: it is misspelled and ambiguous. I'll rewrite it to "This Product Is Already In Your Cart" and keep the Persian text unchanged.

The other option is to change InsertedProductSuccessful instead. That would ripple into every place that reports a successful insert. Fixing the duplicate message touches only one property and matches the Persian meaning. Once the texts differ, the doc comment about the shared wording is no longer true, so I'll drop it. Callers that compare against the old English literal, if there are any, still need a look. A test should set the second-language mode and check that ThisProductExisted differs from InsertedProductSuccessful. It should also check that the Persian value stays exactly as it was.